At startup the lobby screen never appears. The bootstrapper wires up settings, the lobby v2 checker, event streaming and the games list, but nothing turns the lobby's scene in the game's packaged content into a screen. The container has no way to read that content or to build UI controls from its scenes. What is wanted is that, once the games info has been fetched, the lobby screen is built from its scene in the game's assets. If that scene is not in the content, startup goes on without the lobby and logs a clear warning instead of failing.

Today the registration method adds `UserSettings`, `LobbyV2Checker` and `AnrReportingSettings`, plus the event streaming service. The module method adds the Telrania HTTP and machines modules. `CreateGlobalServices` then fetches `/lobby/games` from the game server and passes the result to `IPluginsManager.SetGamesInfo`, inside a try/catch. No content provider and no UI control factory are registered, so nothing in the container can load a scene from the game's assets and make a control from it. That is why the lobby is never shown.

I'll register an `IContentProvider` as a single instance. It wraps a `ContentHierarchy` built by `ContentHierarchyBuilder` over a `ContentBuilder` for the game, from `game.Platform.FileSystem.AssetStorage`. Because it is registered with a lambda, the hierarchy is built once, on first resolve, and not while the container is being configured. The second argument to `ContentHierarchy` is null, and I still need to check what that parameter means. The lambda captures `game`, so I have to confirm `game` is in scope in this registration method. Next I register `UiControlFactory` as `IUiControlFactory`. I also add `ChallengeChaseModule` next to the other modules; the factory probably needs the chase control factories at resolve time, but I should confirm that dependency.

For creating the lobby, I use `TryCreateAndInitialize<LobbyV2UiControl>()` rather than a throwing create, and log a warning when it returns null. A missing scene is a content problem and should not bring down startup. This call comes after the games info is set, because the lobby probably reads that data during initialize. It also sits inside the existing try, so any exception thrown while building the control lands in the same catch as a failed games fetch. Whether this step runs only when a game server URL is configured depends on the block around it, which I still need to check. If it does, a build with no server would also get no lobby.

Tests should cover four things. The container resolves `IContentProvider` and `IUiControlFactory` as singletons. When the lobby scene is present in the asset storage, a `LobbyV2UiControl` is created after `SetGamesInfo` has been called. When the scene is missing, the warning is logged and startup carries on without throwing. An exception during control creation is caught rather than escaping `CreateGlobalServices`.